In CharCtr's death-effect handling, the local variable that holds the role's base attribute record is named `rba`. That name tells a reader nothing. It should get a descriptive name so the blade-cut death logic is easier to read and maintain, and game behaviour must stay exactly the same.

In the death handling, the code declares `ERoleBaseAttributeList rba = null` just before the effect object `obj` is detached, activated and positioned at the character, and later fills it from `LObjectIndex.GetRoleBaseAttributeByRoleName(m_RoleName)`. It then checks `rba != null && rba.m_DeadStatusID == 0` to decide whether the enemy gets the ordinary blade-cut death. Inside that, a further check asks whether the model's armor type is `ArmorType.Body`. The abbreviation `rba` forces readers to look back at the type to work out what it holds. This is the only reason for the change.

I'm renaming it to `roleBaseAttribute`, matching the type and the lookup method, at its declaration, its assignment and both uses in the condition. The null check and the `m_DeadStatusID == 0` test stay exactly as they are. The variable is local to this block, so no other file is affected. I still need to check that the enclosing scope has no other variable called `roleBaseAttribute`. Since behaviour doesn't change, no new test is needed. It's enough that the project still compiles and that the blade-cut death still plays for body-armored enemies whose dead status ID is zero.